In NPCMovement, the check that decides whether an NPC has finished its final turn uses a boolean named `pc`, which tells a reader nothing. Give it a name that says what it tests, so the finish logic is easier to read and maintain. Behaviour must stay exactly the same.

Near the end of the movement update, the code computes a boolean `pc`. It is true when the target does not require snapping (`!_target.SnapFinalTarget`), or when the squared distance between `_transf.position` and the target's position is under 0.1f. The NPC then rotates toward the target rotation with RotateTowards. The target counts as finished only when the remaining angle is under 2.0f and `pc` is true. The comment above already explains that the distance rule means "close enough to the snap point", but the name `pc` is cryptic. So I'll rename it to `inPlace`, which matches what it checks.

This is a pure rename of a local variable, and its only uses are in these two lines. The expression, the thresholds, the order of rotation versus check, and the Finish/callback path all stay the same. Nothing else should need to change. Existing movement behaviour should be identical, so any current tests should pass unchanged, and no new test is needed.